The three `Set_Buzai_Par` overloads on `FrmYoujuukou`, for H, L and C sections, are hard to read. The parameter that picks which `m_Consider` entry gets filled is called `mode`, which sounds like a calculation mode rather than a position in an array. The local copy of the section list is called `array`, which says nothing about what it holds. Please rename these so the methods and their comments say what they do. Behaviour must stay exactly the same: the same fields copied, E still divided by 1000, and the same exception for a bad index.

Each `Set_Buzai_Par` overload takes a list of section rows, an integer named `mode` and a row `index`. It turns the list into an array called `array` and copies six fields of the chosen row into `m_Consider[mode]`: the name, area, radius of gyration, section modulus, E divided by 1000 and F. All of them go through `Convert` with invariant number formatting. The name falls back to an empty string. The H and L overloads sit in one file and the C overload in another. All three bodies are the same apart from the element type.

The name `mode` is the confusing part. It is only ever used as a subscript into `m_Consider`, so it selects a slot, not a way of computing anything. Someone reading a call site or the comment "Copies row index of list into slot mode of m_Consider" has to stop and work out that mode is really a position. `array` is accurate but gives no hint of what the rows are. I'll rename `mode` to `slot` and `array` to `sections` in all three overloads. The comments will then read naturally: the H overload's note becomes "into m_Consider[slot]", and so does the C overload's XML summary.

The three identical bodies suggest going further and folding them into one generic helper. I'm not doing that here. H, L and C probably don't share an interface that exposes `名称`, `断面積`, `曲げi`, `Zx`, `E` and `F`, so merging them would mean adding such an interface or using reflection. That is a real change in structure, and it doesn't belong in a readability fix. Keeping this to names means the behaviour cannot drift, and each overload stays next to the code that uses it.

The edge cases all stay as they are, and the comments that describe them stay too. An index of -1 from an empty combo box still throws when the array is indexed. According to the H overload's comment, `SetInputData` catches that. A null numeric column still converts to 0. E is still divided by 1000, written `1000` in two overloads and `1000.0` in the third. `Convert.ToDouble` already returns a double, so the result is the same either way, and I'm leaving both forms alone. The C overload's doc comment says the slenderness limit uses E in that scaled form, and that remark stays.

Because the parameter names are changing, I need to check every caller. Positional calls are unaffected. Any call that passes the argument by name as `mode:` would stop compiling and must become `slot:`. I expect calls are positional, but I'll search the partial class to be sure. Nothing else in the signatures changes: the types, the parameter order and the `private` access all stay the same. I should also look for any other comment in the form that still calls these slots "mode" and update it so the wording matches.

A test should pin down that each overload still fills the given `m_Consider` entry with exactly the same values as before. For a known H, L and C row, check the name, A, ii, Z and F as read, E divided by 1000, an empty name when `名称` is null, and zero for null numeric fields. It should also confirm that an out-of-range index, including -1, still throws, and that the other `m_Consider` entries are left untouched.